The Roslyn import pin classes no longer compile once both Roslyn's and VL's symbol namespaces are in scope. The bare names ISymbol and ITypeSymbol exist in Microsoft.CodeAnalysis and in VL.Lang.Symbols, so the compiler cannot tell which one is meant. Each use should clearly name the intended interface, so the build succeeds and the this-pin keeps its current behaviour: the same kind, pin type and modifier as today.

ImportedThisPinDefinitionSymbol derives from ImportedPinDefinitionSymbol<ISymbol> and takes an ISymbol and an ITypeSymbol in its constructor. It also exposes an ITypeSymbol PinType and overrides GetPinType. Semantically the generic argument and the constructor's symbol parameter are Roslyn symbols, since the base constrains TSymbol to Microsoft.CodeAnalysis.ISymbol. The pin type is a VL type, because CreateThisPin passes type.GetInstanceType() from an IConcreteTypeSymbol. With both namespaces imported, the bare names are ambiguous. I fully qualify each one: Microsoft.CodeAnalysis.ISymbol for the Roslyn side and VL.Lang.Symbols.ITypeSymbol for the pin type. The base class and ImportedNodeDefinitionSymbol get the same treatment. Using aliases would also work, but explicit qualification matches the neighbouring files and leaves no doubt at each declaration.

Other names stay as they are: IMethodSymbol, MethodKind, ElementKind, ParameterModifier, ISymbolSource and INodeDefinitionSymbol. They are probably defined in only one of the two namespaces, but I still need to confirm that none of them collides. The override signature of GetPinType has to match the abstract declaration in the base exactly, so both must name VL.Lang.Symbols.ITypeSymbol. The meaning does not change. Kind is still InputPin or OutputPin combined with ThisPin, and Modifier is still @return for constructors and @this otherwise. A test should confirm that the project builds, and that a constructor's this-pin reports the return modifier while a regular method's reports this, with PinType equal to the instance type.